Click tracking sometimes fails or loses rows when several visitors click at the same moment. Concurrent requests writing to the clicks CSV in App_Data can collide. Every click should be recorded reliably, even under simultaneous requests.

TrackObjectClick builds one CSV row (visit id, page id, object id, timestamp) and calls File.AppendAllText on App_Data/clicks.csv. ASP.NET serves requests on several threads at once. When two clicks land together, both try to open the same file for append. The second open probably fails with an IOException because the first still holds the file, and the click is lost. Rows could also interleave.

I'll serialize the writes inside the process with a private static readonly lock object held in the Functions class. I'll lock only around the append itself. The row formatting and the MapPath call are cheap, so contention stays short. A lock only covers one app domain, though. A web garden or an app recycle with overlapping workers could still clash, so a retry or a shared queue would be a later step. A test should fire many parallel TrackObjectClick calls and assert that the file holds exactly that many complete lines.